In the header parsing code, the regex result that pulls the timestamp out of "timestamp" and "boundary" header lines sits in a variable named `tokens`. The name suggests a split list of tokens and misleads readers. Rename it to describe what it holds, with no change in behaviour.

When a header line starts with "timestamp" or "boundary" (case-insensitive), the code runs `Regex.Match` with the same date-time pattern. It stores the resulting `Match` in a local called `tokens`. If `EndArchive` is false, it copies `tokens.ToString()` into `FrameTimeStamp`. A `Match` is one match, not a sequence of tokens. The name makes the value look like the output of a split, which confuses anyone reading or extending these branches. I'll rename the local to `timeStampMatch` in both branches.

I could instead pull the repeated match-and-assign into a helper, since the two branches are identical. That would be more than a naming cleanup, though, so I'm keeping the scope to the rename. Each variable is scoped to its own if-block, so using the same name twice doesn't clash. The regex, the `EndArchive` check and the assignment stay the same. Because behaviour doesn't change, existing parsing tests should keep passing. Any test only needs to confirm that `FrameTimeStamp` is still filled from both header kinds.